The method that reads an element's colour out of the element dictionary names its locals `c` and `cc`, which say nothing about what they hold. The code next to it uses Hungarian-style names such as `pele`. Rename them so the colour lookup is easier to read and review, and so the module keeps to one naming style. How colours are found and returned must stay exactly the same.

Today, when `m_drElement` holds `sName`, the code takes the element and checks it as `IMarkerElement`, `ILineElement`, `IFillShapeElement` and then `ITextElement`. The first interface that matches supplies its symbol's colour into `c`. That colour is cast to `IRgbColor` as `cc`, and if the cast works, `iRed`, `iBlue`, `iGreen` and `iAlph` are set from Red, Blue, Green and Transparency. Nothing is broken. The names `c` and `cc` just don't say that one is a generic colour and the other its RGB view, while `pele` beside them follows the "p" prefix style.

I will rename them to `pColor` and `pRgbColor` and keep the logic as it is. The order of the interface checks stays, and so does the rule that a non-RGB colour leaves the defaults alone. The comments still hold, so they stay. I'm not renaming `pele` or reshaping the branches, because that would grow a pure rename into a logic review. A similar rename of a layer loop variable elsewhere goes with this one. The only risk is a missed occurrence, and the compiler catches that. A behaviour test would check that a marker element with an RGB colour returns the same channel values as before, and that a non-RGB colour keeps the defaults.